When a cutscene turns on the white-noise effect and the player then saves, the static does not come back after they load that save. Continuing from the title should restore the effect as it was at save time. It should not show on the title screen, and it should start again once play begins. This needs a regression test that covers saving, restarting and continuing.

A cutscene sheet row, WhiteNoiseEffectEnable, switches on ScreenEffect's static, and the progress data probably stores that flag, since GameProgressManager exposes GetWhiteNoiseEffectEnabled. The problem is that nothing applies the stored value to ScreenEffect when a stage starts. So a fresh session loaded from a save comes up without noise. StartStage is the right place to fix it because the game state controller calls it after Initialize has restored object states. It already starts music there, so I add one assignment to IsWhiteNoiseEffectEnabled before EnableAllFixedCamera. Doing it only at title load would be wrong, because the static must not show on the title screen. It belongs when play actually begins. Setting it on every stage start also clears the noise when the saved flag is false.

In the save-file test class I add a helper that steps frames and reports whether crtEffect.RGBNoise rises above zero. The test plays the row, checks that the static appears, and saves at the save point. It then restarts the sandbox into ContinueWithNoise. That method checks there is no noise on the title, accepts Continue, and expects noise within 200 frames, which leaves room for loading. I still need to check whether saving actually writes the flag, and how the other menus reach Accept.